In the garage, the closet lets the player preview outfit pieces they have not unlocked yet. The character stays dressed in that preview after the player switches to another closet tab or closes the closet. The player can walk away looking like they are wearing a locked item. When a tab is opened or the closet closes, the character should go back to the outfit the player has actually saved. The preview should only last while the player is looking at an item.

PlayerDecorateControl.FreshView reads Main's temp outfit from GetNowTempCharactorData. For each DecorateItem, it picks that outfit's key for the item's slot using a seven-case switch on DecorateType. It then shows the matching child, which is the item's itemIndex minus one. Nothing ever copies the saved outfit back into the temp outfit. So whatever was last previewed stays on the character, even after the closet moves on. The closet already uses "ResetView" to signal opening a tab or closing. The fix is for this component to listen for that notification through NotificationCenter in Start and undo the preview when it arrives.

On ResetView, I copy each of the seven slots (back, body, face, foot, hand, head, rail) from GetNowCharactorData into the temp outfit and then call FreshView. I copy field by field rather than swapping the object, because other code probably holds a reference to the temp data. CharactorInfo already has the same switch as a private static WornKey. I'll make it public and have FreshView call it, so the slot-to-field mapping lives in one place. I still need to confirm that every place that sends "ResetView" really means "drop the preview". If unlock or purchase code fires it after saving, that is fine, because the saved outfit then already holds the new item.

The garage test should preview a locked head item, call closet.HidePanel, and check two things: the temp outfit's head is back to "head_1", and the head slot shows child 0. I'll also fix the case-5 unlock label in the same pass. It currently writes into realMoneyInTwo when it should write into onlyRealMoney.